The overwrite-confirmation dialog goes wrong in two ways. On high-DPI or large-font setups, showing or hiding the options section sets a fixed window height. That can leave the condition checkboxes off-screen or overlapping the bottom button panel. Also, after Cancel in the "hide options" prompt, the dialog still shows the options but reports them as hidden. The dialog should lay out correctly at any scale and keep its shown/hidden state accurate.

Today pShowOption sets Me.Height to raw pixel values: 460 when the options are shown and 360 when they are hidden. Those numbers suit a 96-DPI layout. When WinForms autoscales the form for its font, the child controls grow but the height is forced back to the unscaled value. The condition checkboxes then end up below pnlBottom's top edge or clipped. I could switch to AutoSize or compute the height from control bounds, but that reworks the layout. Instead I'll override ScaleControl to record the accumulated height factor in a field and multiply both constants by it. Every scaling pass, including repeated ones, then compounds correctly.

Separately, btnOption_Click flips blnShowOption before pShowOption asks the confirmation question. The Cancel branch does nothing, so the flag says hidden while the options remain visible. A second click then behaves inconsistently. Cancel should set blnShowOption back to True. Tests should check three things: each checkbox sits within the client area above pnlBottom, pnlBottom's bottom edge matches ClientSize.Height, and ShowOption stays true across two consecutive Cancel answers.